A few comments in the round-manager script, the one that tracks team scores and the round timer, have lines much longer than the rest of the header and field comments. Rewrap them so they read evenly in an editor and in review, with their wording unchanged and no code touched.

The class header comment of RoomMultiplayerMenu runs one sentence, about the master spawning bots and counting the round down from RoundDuration, far past where the surrounding lines break. The comment on the Player field, which explains that it is null while dead or not in a team, is also one overlong line. Neither affects behaviour, but they stand out in diffs and side-by-side views. The same kind of reflow is going on in other scripts' comments at the same time, such as the player prefab's header and WeaponScript's key-switching note, so this file should follow suit.

I am only moving line breaks. I will split the header sentence before "from the room's RoundDuration" and move "or not in a team." onto its own comment line below the Player note. The words stay the same, because the text is still accurate. The following header line stays somewhat long, but I will leave it rather than rework the whole block. No code changes, so nothing needs testing beyond the project still compiling.